A script that draws a random flag value with `%c(FRND=flag,max,not)` hangs forever when max is 1 and the excluded value is zero: 0 is the only value that can be drawn, so the draw never ends. The script should finish and store 0.

The random draw loops on `srnd(app) % rmax` until the result differs from `rnot`. When `rnot` comes from -2, it is probably the value already stored, read from `scr_hensu` and masked with 0xffff. With `rmax` equal to 1, every draw gives 0. If `rnot` is also 0, the do/while can never exit, and the game locks up inside `_code_drawString`. The loop is fine whenever some value other than `rnot` can actually come out.

My fix: when `rmax == 1` and `rnot == 0`, I set `rnot` to -1 before the loop, so the exclusion no longer applies and the draw returns 0. I'm not adding a general "all values excluded" check; this is the only way that can happen, since `rnot` excludes a single value and the one value drawable when `rmax` is 1 is 0. The test seeds `scr_flg[1900]` with 0 and runs `%c(FRND=1900,1,-2)`. It runs inside a Task with a 5-second wait, so a hang fails the test instead of freezing the run. Then it checks the flag is 0.